ArabReverse decides whether to mirror its UI by comparing the device language against a bare 1, and the variable holding it is just called `i`. Readers can't tell that 1 means Arabic. The check should read as "device language is Arabic" so the intent is obvious and future edits stay correct.

Today both RefreshChildren and Start cast CSharpUtils.GetDeviceSysLanguage() to an int stored in `i`, then compare it with the literal 1. When it matches, RefreshChildren calls ResetForm on the new object, and Start runs InitPanel and InitChildren. The comment even says "language value is 1", which records the number but not its meaning. Related code is moving the same way: login types, login server ids and command codes are being replaced with named values. So I want to rename `i` to `language` and compare against Language.Arabic, cast to int.

I'm keeping the int cast and the int comparison rather than comparing enums directly, because that keeps the behaviour identical. I still need to confirm that Language.Arabic really has the value 1, or mirroring silently stops. A test should check that mirroring happens for Arabic and is skipped for any other language.